Saving a control-panel change in the settings (or anything that yields remote receiver facts) should still answer the request, then stop the program so the service supervisor can restart it. Today the program exits before the response is sent, so the caller gets no answer.

In the PUT /api/settings handler, when `controlPanelChanged` or `hasReceiverFacts` is set, the handler awaits `Task.Delay(1000)` and then calls `Environment.Exit(0)`. That happens inside the request, before the service list and the JSON result are built. So the response never leaves, even though the nearby comment says the response is flushed first. `Environment.Exit` also kills the whole process, which would take an in-process test host down with it, so this path can't be tested.

I'll let the handler return normally and schedule the stop in the background: after the same one-second delay, call `app.Lifetime.StopApplication()`. That shuts down through the host's normal stopping path instead of a hard exit. The receiver-facts branch shares this block, so it gets the same behaviour.

The test builds a `TestApp` and captures `IHostApplicationLifetime.ApplicationStopping` before the PUT. It changes only the panel port to a free one. `JsonOf` checks that the response arrives, then the test waits until the token is cancelled.